An XML level loader built from a file name works only the first time. A second Load call on the same loader fails because it reuses a stream that the first load already closed. If deserializing throws, the file is also left open. Each load from a file should read the file fresh and always release it.

Right now, when no stream was supplied, Load opens a FileStream and stores it in the _inputStream field. After deserializing, it closes that field. On the next call the field is no longer null, so no new stream is opened and the XmlReader is handed a closed stream. The close also happens after the using block, so an exception from Deserialize skips it and the handle stays open until finalization.

I will keep the opened stream in a local variable instead of the field. A file-based loader then opens the file on every call, with FileAccess.Read, since it only reads. I will wrap the stream in its own using, outside the reader's using. The reader's default settings leave the stream open, so disposing the reader alone is not enough. This closes the stream on the error path too.

A caller-supplied stream is still closed after one read, so it is effectively single-use. I will say so in a comment rather than change that contract.

A test should write a temp XML file, call Load twice on one loader and check that both calls return the same LevelId.